The general partial file of LansazoService holds the electronic-invoicing send operations: SendDocElectronico, its _V2 and _V3 versions, and the three block-sending methods. These should live with the electronic-invoicing contracts instead. The SOAP and REST contracts now declare different operations under the same name. The business-layer block methods behind three of these wrappers are being removed. I want this file reduced to the consultation operation that still belongs here. Existing clients must keep calling SendDocElectronico, _V2 and _V3 on both endpoints with the same names and result types.

Today this partial of LansazoService holds thin wrappers. SendDocElectronico, SendDocElectronico_V2 and SendDocElectronico_V3 each forward to a new Common instance and return its Task. SendDocsFactElectronicaByBloque, SendDocSoporteElectronicaByBloque and SendDocsFactElectronicaByBloque_v3 also forward to a new Common instance, but they return its List rather than a Task. Every wrapper has the same catch block: it logs through LansazoException.CreateLog and throws a FaultException<LansazoException> tagged with the method name. ConsultDocFactElectronicaLansazoOne sits between them with the same pattern and is not part of this work.

Two things force these methods out of this file. First, the business-layer methods that the three block wrappers call, such as SendDocsFactElectronicaByBloque on the Common side, are going away. Left here, those wrappers would no longer build. Second, the contracts disagree about SendDocElectronico(int, int). IZS_FacturacionElectronica declares it returning Task<RespuestaFactElectronicaUI> and marks it obsolete with a warning pointing to _V2. IZSR_FacturacionElectronica declares the same signature returning Task<RespuestaDocElectronicoUI>. It also adds SendDocElectronico_V1 with the older result type. I believe LansazoService implements both partial interfaces. If so, one public SendDocElectronico method cannot satisfy both, because C# will not overload on return type. Those operations probably need interface-specific implementations, placed with the electronic-invoicing code rather than in this general file.

I could keep the public methods here and add explicit implementations only for the REST side. That would split one operation across two places and leave a public SendDocElectronico whose return type matches only the SOAP contract. Moving the whole group keeps each contract's implementation next to its declaration. It also lets me drop the block wrappers in the same step. For the block operations I still need to check what the contracts now declare. The interface text I have is cut off there, and I will not assume whether they are kept, marked obsolete, or removed. Whatever they become, the implementation must match, or the build will say so.

Error handling has to move over unchanged. The try/catch in these wrappers only sees exceptions thrown while Common is built or while the Task is started. A task that faults later is not turned into a FaultException<LansazoException> here, and WCF handles it its own way. I will keep that behaviour exactly as it is and not add awaits, which would change what clients receive on failure. The operation-name strings passed to LansazoException should stay the same so existing log searches still work.

Beyond this file, I need to confirm the new implementations cover every member of both interfaces. That includes SendDocElectronico_V1 on the REST side. SendDocFactElectronica and SendDocFactElectronica_v3 are marked obsolete with error set to true; an implementation of them would still compile, but any call to them would be a compile error. I also need to check that no other code in the service still calls the removed Common block methods.

A test should pin down the contract shape on both endpoints. Over SOAP, SendDocElectronico should return RespuestaFactElectronicaUI, while _V2 and _V3 should return RespuestaDocElectronicoUI. Over REST, the SendDocElectronico URI should return RespuestaDocElectronicoUI and v1/SendDocElectronico the older type. A forced exception in Common should still reach the client as a FaultException carrying the original operation name. ConsultDocFactElectronicaLansazoOne should behave exactly as before.